Several names in the paint tool code are misspelled. In the spray can tool these are the refresh delegate type "DelgateRefresh" and the worker thread field "sparyThread". Related tools have similar typos, such as "Distince", "Thead", "Mediumsize" and "btnSpan_Click". These names make the code harder to read and search. The wanted outcome is correctly spelled identifiers with unchanged behaviour, and the rename has to be consistent across every place that uses each name.

In SprayCanOption, OnMouseDown aborts any earlier worker held in sparyThread and resets _lastPoint to Point.Empty. It then starts a new thread running KeepSpray, and OnMouseUp aborts that thread. The worker calls Refresh. When DrawArea.InvokeRequired is true, it marshals the call through DrawArea.Invoke using a private delegate type named DelgateRefresh. All of this logic is fine. The trouble is only the misspelled names, which a search for "spray" or "Delegate" would miss.

I will rename the field to sprayThread and the delegate to DelegateRefresh in every place they are used. I will make no other edits, so the abort-then-restart sequence and the Invoke path stay exactly as they are. Both names are private to this class, so nothing outside it should break. The same cleanup belongs in the sibling tools. There, DelgateErase, _eraseThead, _minDistince, m_Mediumsize and _totalDistince get fixed, and the public MinDistince property becomes MinDistance. Any caller of that property outside those files still needs a look, because it is public and this rename breaks those callers. The btnSpan_Click handler is wired in the designer code, so the handler and its += subscription must be renamed together. The project has to compile cleanly afterwards. Beyond a build, a quick manual check should confirm that pressing and releasing the spray and eraser buttons still starts and stops their workers.